The event handlers in the snap point editor use confusing parameter names. Each one takes the sender as `e` and the event arguments as `g`, which goes against the usual .NET convention of `sender` and `e`. This makes the handlers harder to read, especially the one that checks which mouse button was released. The XML doc comments carry the same odd names. Please bring every handler in this dialog in line with the standard naming, in both the signatures and the docs. Behaviour must not change.

Every event handler in this class today is declared as (object e, SomeEventArgs g). That covers OnNew, OnNewSnap, OnEdit, OnDelete, OnSnapOn, OnView, OnSetPointSnaps, OnSetEdgeSnaps, OnNewlyAddedSnapPoint, OnLeftBtnUpSnapPointList and OnSnapPointSelect. By convention `e` means the event arguments, so here the name points to the wrong thing. In OnLeftBtnUpSnapPointList the body reads `g.Button == MouseButtons.Right`, and a reader expecting `e` has to stop and work it out. Why the names ended up this way is unclear. What matters is that they break the pattern every WinForms developer knows.

The fix is to rename the first parameter to `sender` and the second to `e` in each of these handlers. Only one body uses a parameter at all: OnLeftBtnUpSnapPointList reads the mouse button, so `g.Button` becomes `e.Button`. The other bodies never touch either parameter. They work through fields and controls such as previewControl, snapPointList and btnSnapOn, so their bodies need no edits. OnNewlyAddedSnapPoint takes an ISnapPointAddedEventArgs. Before renaming, I still need to look at the rest of its body for any use of `g`, because that part is cut off here. If it reads the argument, that reference must become `e` as well.

I rename in place and leave the handlers otherwise alone. I don't change signatures or types, and I don't switch to lambdas. Parameter names have no effect on delegate binding, so wherever these methods are attached to Click, MouseUp, SelectedIndexChanged or the snap-added event, the wiring still works. C# binds handlers by method group, not by parameter name. Since the methods are private, no outside caller can use named arguments on them. Still, I should check the project for any caller inside the class that passes `e:` or `g:` by name.

The doc comments need the same care. OnNewSnap, OnNewlyAddedSnapPoint and OnLeftBtnUpSnapPointList each list `<param name="e">` followed by `<param name="g">`. After the rename, the first entry should name `sender` and the second `e`, so the doc tags keep matching the real parameters and no XML-doc warnings appear for unknown names. The other handlers have only a summary and no param tags. I leave them as they are rather than add new documentation in a naming cleanup.

One edge case needs checking. A local variable inside a body must not already be called `sender` or `e`, or the rename would cause a shadowing error. OnNew declares `v`, and the bodies of OnEdit and OnView are cut off; OnView at least declares `dlg`. If any of them declares `e`, the compiler will catch it. I also need to be sure no lambda inside these handlers captures `g`. The parts of the bodies I can read don't, but the truncated parts still need a look.

There is no behaviour to test here, so the real check is that the build succeeds with no new warnings. A quick manual run is also worth doing. Add a point with the button and by clicking in the preview. Edit and delete a selected point. Toggle vertex and edge snaps from the menu. Open the view dialog. Finally, right-click to release over the snap list and confirm the selection clears, since that is the one body whose code actually changes. If UI automation exists, that right-button clear is the single case worth keeping in a test.